Curve settings can still only be saved through the old binary serializer, while the graph types around them (grid settings, headers, fonts) are moving to the entity-and-field writer. A graph holding curves therefore cannot be written entirely in the new format. Curve settings should be writable through the new writer, with colour, symbol id, extra symbol id and line settings each recorded as named fields. Files saved in the legacy layout must still load correctly, and callers that use the old binary read and write entry points must keep working during the migration.

Today `CurveSettings` implements `IVeryFastSerializable`. `FastRead` uses `FastSerializationReadHelper2` around the content reader. The content reader reads the colour through `_color.FastRead` and ignores the result, reads `SymbolId` and `ExtraSymbolId` as Int32s, and reports failure only when `_lineStyle.FastRead` fails. `FastWrite` wraps `FastWriteContent` in `FastSerializationWriteHelper2`. `FastWriteContent` takes a `BinaryWriter` and writes the colour, the two ids and the line style in that order. The class has no way to take part in the `IWriter` entity model that neighbouring classes such as `GridSettings` and `Header` are moving to. Those classes now call `Read` and `Write` on their children, so the colour and line settings types this class depends on probably expose `Read`/`Write` now as well.

I'll follow the same pattern those classes use. `CurveSettings` will implement `IWritable` and `ILegacyFormatReadable`. The existing reader becomes `Read`, with its body unchanged except that the nested calls become `_color.Read` and `_lineStyle.Read`. The failure rule stays the same: a failed colour read is still ignored and a failed line style read still returns false. `FastWriteContent` takes an `IWriter` and an `EntityId` and writes `Fields.ColorEntity`, `Fields.SymbolId`, `Fields.ExtraSymbolId` and `Fields.LineSettings`, with the nested objects referenced through the entity ids their own `Write` returns. The new `Write` gets its id from `writer.GetNextEntityId(entityIdToUse)`, delegates the header, version and length handling to `FastSerializationWriteHelperV2.Write`, and returns the id so a parent can record it as a field.

I could simply delete `FastRead`/`FastWrite`. Other callers in the project may still go through the binary path, though, so I'll keep both as thin compatibility members. `FastRead` just forwards to `Read`. `FastWrite` is harder. It can no longer reuse `FastWriteContent`, which is now writer-based, and it apparently cannot call a binary write on the colour either. So I'll write the colour inline: A, R, G, B, the `IsNamedColor` flag, and the name only when that flag is set. Then come the two ids and `_lineStyle.FastWrite`, all inside `FastSerializationWriteHelper2`'s `PreWrite`/`PostWrite`. For this to round-trip, what `_color.Read` consumes must be exactly those bytes. If the colour type's reader expects its own object type id, version or length header, then a bare A/R/G/B sequence would desynchronise the stream. I still need to check the colour class's read layout against this before relying on it.

There are a few edge cases. A named colour writes its name string, and an unnamed one must not, otherwise the reader is off by a string. `_lineStyle` still needs a binary `FastWrite`, and I need to check that it survives on the line settings type. `SerializationVersion` does not change, because the legacy byte content is meant to stay identical. I also need the two new using directives for `LegacyTriFileFormat` and the public `FastSerialization` interfaces, because `IWriter`, `EntityId` and `Fields` live there.

Elsewhere, every caller of `CurveSettings.FastRead`/`FastWrite` needs a look, so it can be moved to `Read`/`Write` where its parent has already migrated. The `Fields` table must contain the four field names I use. Parent graph objects that serialise curve settings should record the returned entity id with `WriteField`, as `Header` does for its font and items.

Tests should pin down three things. First, a `CurveSettings` written with `FastWrite` and read back with `Read` restores colour (named and unnamed, including alpha), both symbol ids and line style. Second, existing legacy byte streams still load unchanged. Third, `Write` emits one entity with exactly the four fields and returns a non-null id, honouring `entityIdToUse` when one is supplied.